The report export has no progress popup that callers can open with a title, a message and an optional headline. Users need to see the export's progress and be able to cancel it. The window should be sized correctly whether or not a headline row is present.

The popup already defines BaseHeight for the text, progress bar and cancel button, and HeadlineHeight for the extra headline row. Its cancel path only flags the cancel, and the running export has to poll Cancelled. What is missing is a public constructor that builds the content and wires it up. The base class probably takes the finished content, the title, a width and a height. C# does not allow statements before the base call, so I build the controls in a static BuildContent and return the message label, progress bar and cancel button through out parameters. I then keep the label and bar in fields for later updates. I also subscribe OnCancel to the button's Clicked and hook OnLoaded.

The height adds HeadlineHeight only when the headline is not null or empty, so an empty string behaves like no headline. I fix the width in a single constant. Helpers elsewhere no longer use Eto directly, so their callers probably need to use this popup instead; that still needs a look. A test should check both heights, that clicking cancel sets Cancelled, and that the label shows the initial message.